Some of our programs already keep their own connection to the resource server, registered as the site "ResourceServer". When such a program uses the resource database, the database still opens a second connection to the local resource server and may even spawn one if none answers. These programs need a connect behavior they can select that makes the database open no connection of its own and send all its calls over the program's existing one. The existing connect-or-spawn behavior must stay unchanged for every other program.

Today the constructor always reads the port from resourceserver.ini, falling back to Settings.DefaultPort. It then calls ConnectionManager.Instance.CreateConnection against Settings.Hostname. If that returns null, it either gives up under ConnectBehavior.ConnectToExisting or spawns a server and loops until a connection appears. After that it hooks connection.Disconnected, registers the OnResourceChange and OnResourceNeedsReload callbacks, and registers the connection as the outgoing site "ZResourceDatabase". Every call path (BeginCall, Call, CallAsync, CallNoReturn) has that site name hard-coded. So there is no way to say "don't connect, use the link that already exists".

I'll add a third ConnectBehavior value, OnlyAcceptIncomingConnections. I'm not adding a separate flag or constructor argument because DefaultConnectBehavior is already the switch callers set. Under that value the constructor skips CreateConnection entirely and leaves connection null. Instead of hard-coding the site in each call method, I'll keep a per-instance remoteSiteName field. It defaults to a new Settings.SiteName constant holding "ZResourceDatabase", which also replaces the literal in RegisterOutgoingRemoteSite, and in the new mode it is set to "ResourceServer". The four call helpers then just pass this.remoteSiteName. I'm also adding the enum names Immediate, mapped to the new value, and Create, mapped to ConnectToExisting. Callers elsewhere probably refer to those names, and I should check where they are used.

The null connection has knock-on effects. The spawn branch must not run in this mode, so the null check also tests the behavior. Hooking Disconnected and calling RegisterOutgoingRemoteSite both need a null guard. One consequence is that OnDisconnected never fires in incoming-only mode. The callbacks stay registered, and the disconnect event is never raised by this class. That seems acceptable because the host program owns the connection's lifetime, but I should confirm the host reacts to losing "ResourceServer" itself.

The callback registrations change too. RegisterFunction now takes a "" name argument and RemoteCallManager.CallThreadPolicy.AnyThread, and UnregisterFunction takes the matching "". This probably follows a RemoteCallManager signature change made alongside. AnyThread probably matters here because in the new mode the notifications arrive over the host's connection rather than one this class set up. I need to check that OnResourceChanged and OnResourceNeedsReloaded do their own locking and don't assume the main thread. Separately, MutexLocker gets qualified as G2Utility.MutexLocker, presumably because the bare name has become ambiguous with another type.

DefaultConnectBehavior is static and is read only during construction. A program has to set it before the database instance is created, and changing it afterwards does nothing for an existing instance. The port read from the ini file is still computed in the new mode but goes unused, which is harmless.

A test should pin down several things. With OnlyAcceptIncomingConnections set, constructing the database attempts no connection and spawns nothing. Calls go to the site "ResourceServer", and incoming OnResourceChange notifications still reach the handlers. The Immediate alias should behave identically. With ConnectToExisting (and its Create alias) or SpawnIfNeeded, calls should still target "ZResourceDatabase", and a failed connection should still take the same give-up or spawn path as before.